Pricing a menu item for a specific customer fails when the item has no pricing schedule of its own. GetCurrentAmountForCustomer throws in that case instead of using the customer's rules. An item without its own schedule should still be priced from the customer's schedule, and the doc comment should describe that behavior.

Right now GetCurrentAmountForCustomer builds a combined list whenever the amount has not already been evaluated. It calls AddRange on this.MultipleInventoryPricingSchedule and then on the customer list. AddRange throws on a null argument. So an item with no schedule of its own fails here, even though the customer's rules alone could price it. The doc comment even lists this as a caller precondition. That is awkward, because callers can't control the item's own state.

My fix is to guard only the item's AddRange with a null check and leave the customer list contract as it is. A null item schedule then just adds nothing, and evaluation runs over the customer's rules alone. The result still falls back to currentAmount when evaluation returns null, as it does now. I'll also rewrite the summary so it states that only the customer list must be non-null.

A test should cover three cases. First, a null item schedule with a non-empty customer list should return the customer-derived amount. Second, null item and empty customer lists should return the fallback currentAmount. Third, a null customer list should still throw.